The test suites open their comments with tracker bookkeeping: "Issue 34:", "Job 1:" through "Job 5:", "Issue 11, job 5:", "Issue 8 jobs 1 and 3:" and similar. Those numbers mean nothing to someone reading the tests today. They also go stale as the tracker moves on, and they bury the plain description of what each test checks. The comments should say only what behaviour the test pins down, such as Fire resolving as magic or Strike's script computing the hit. The wording that follows each tag should stay as it is. Test code and assertions should not change.

In the battle-data test class, the comment above the class starts with "Issue 34:". Each of the five tests below it starts with "Job 1:" through "Job 5:", on FireIsResolvedAsMagic, StrikeScriptComputesTheSkillHit, BuffsBeginActAndEnd, FireSpellFliesAndHits and EnemyDeathFiresPassiveSkill. The rest of each comment already describes the behaviour well: the 80 + 30 magic blow giving 109, the eighth of Guan Yu's HP, the 1.5 s Daze and 3 s Haste, the spell object, the passive Triumph. The tag adds nothing a reader can use, so I drop only the tag. Where the remaining text now opens a sentence, I capitalise its first word ("The sandbox's battles…").

I considered rewording the comments more thoroughly, or moving the issue numbers into a trait attribute. A trait would keep the tracking but still leak tracker details into the code. A full rewrite would risk changing facts the comments state, such as the 109 and the 1.5 s. Keeping each sentence word for word after the prefix is the smallest change that is clearly correct. Where a tagged comment wraps onto a second line, only the first line changes.

The same clean-up has to run across the other test files in this project so no stray "Issue N" or "Job N" is left behind. That covers the reach-tool, boot, formation, login, widget and hit tests. There are some awkward cases. One comment sits inside a test body ("Issue 9 job 2: the lists are…"). One summary phrase, "Issue 9's widgets", becomes "The widgets". One reads "Job 9 in the game:", which becomes "In the game:". Afterwards I'll search the tests for "Issue " and "Job " to catch any I missed. Nothing about behaviour changes, so no new test is needed. The existing tests should build and pass exactly as before, which confirms that no code was touched.